The ad dispatch code in TJAds is hard to read in a few places. The debug log lines that print a provider's type wrap it in a null-conditional call followed by ToString, which adds nothing. The comparison used to sort ready providers by show count is written as a nest of negated ternaries. I want both cleaned up so the code reads plainly, with the same log output and the same ordering: least-shown provider first.

In ReadyAds, the show path and QueueShowAd, each log line builds its message with api.GetType()?.ToString(), item.ads.GetType()?.ToString() or ac.ads.GetType()?.ToString(), then appends text. GetType on a live object never returns null. String concatenation in C# already calls ToString on the Type and treats null as empty. So the null-conditional and the explicit ToString are redundant. Passing the Type straight into the concatenation gives the same text in every case, and that includes the " 曝光 counter = " message.

The sort comparator for the ready list is the other spot. It reads as "if not a.count > b.count, then if not a.count < b.count return 0 else -1, else 1". I'm rewriting it as a direct chain: return 1 when a.count > b.count, -1 when a.count < b.count, otherwise 0. The mapping is identical, so the existing comment about ascending order still holds. I considered a.count.CompareTo(b.count) instead. The count looks like a float, since it has the counter or 999f added to it. For floats, CompareTo orders NaN where the > and < chain returns 0, so it could quietly change the ordering if a NaN ever showed up. Keeping the explicit comparisons avoids that. Equal counts still return 0, and List.Sort isn't stable, so ties may not keep the order they had before.

Nothing outside this file is affected. A useful test would sort a list of AdsCount with mixed counts, ties included, and check it comes out ascending, least-shown first. It's also worth a quick check that a log line still prints the full type name.